The AirportGate class has leftover noise. There is a redundant cast on the result of instantiating a gate setup, and `base.transform` is used where plain `transform` means the same thing. Clean these up so the file reads like ordinary hand-written Unity code, with no change in behaviour.

Where the gate builds its setups, it calls `Instantiate(newGateSetup2)` and then casts the result to `AirportGateSetup`. Unity's generic `Instantiate<T>` already returns the type of its argument, so the cast adds nothing, provided `newGateSetup2` is typed as `AirportGateSetup`. I should confirm that declaration before dropping the cast, because a base-typed variable would stop compiling. Likewise, `GetPlanePosition` and `OnDrawGizmos` reach `base.transform`. AirportGate derives from GameBuilding and probably doesn't hide `transform`, so `transform` resolves to the same Component property.

I'm only cleaning up, not refactoring. I'm not renaming odd locals like `newGateSetup2` or `vector` and not touching the logic around loaded save state. I should check that nothing in GameBuilding or AirportGate declares its own `transform` member, since that would change what the bare name binds to. No new test is needed. A clean compile, plus gate spawning and the red gizmo spheres behaving as before, covers it.